When the caller hands in a list that already holds storages, the write sequence is built into the caller's first storage rather than the new one. The boot-area emptiness scan also skips its last byte. Data there goes unnoticed, so the user is never asked about it.

The method appends a fresh CoExchangeStorageClass to mainSequence and then takes mainSequence[0] as iData. The comment claims that entry is "always at index 0". That is only true if the list arrives empty. Otherwise every command lands in whatever storage the caller queued first. The boot-area check has a separate off-by-one. The loop runs while i < 32767, so it examines indexes 0 through 32766 and never index 32767. An image whose only non-0xFF byte sits there counts as empty, and the question is never raised.

I'll take the last element, mainSequence[mainSequence.Count - 1]. Keeping a local reference to the new object before adding it would work equally well. I prefer the last-element form because the sibling sequence generators are getting the same fix, and one pattern reads better. An empty incoming list behaves exactly as before. The loop bound becomes 32768 so the whole range is scanned. The comment also needs rewording so it no longer claims index 0.

Tests should pass a list that already holds one storage. They should assert that the original storage stays untouched (count 0) and the new one receives the commands. A second test should use an image whose only non-0xFF byte is at 32767 and check that the boot-area question is raised.